The unit stat properties use romanized names: TotHuiFu for recovery, TotGongJi and UGongJi for attack, TotMing and UMing for HP. These are hard to read next to the REC, ATK and HP terms used everywhere else. Rename them to English names so skill code reads clearly and consistently.

In the natures-cure skill, each healed unit's heal comes from that unit's own TotHuiFu times the level-scaled percentage. The comment says as much and gives a 400 REC example. The problem is only naming. The stat properties on the unit entity classes are being renamed across the project: TotHuiFu becomes TotRec, TotGongJi becomes TotAtk, and UMing/TotMing and UGongJi become UHp/TotHp and UAtk. That rename is happening in the unit overrides, and every caller has to follow or the build breaks. So I rename the member here rather than keep an alias property. Two names for one stat would bring back the very confusion this is meant to remove.

I change the comment to say TotRec. I leave the behaviour as it is: the heal still scales off the healed unit rather than the caster, the same percentage formula is used, and the result still goes through FloatToInt. There is no logic to test. A successful compile across all the skills is what proves it, and heal amounts should stay identical.